The startup handler that writes the tray icons as PNG files for every state is hard to read. The argument index is named `td`, and the tuple items are reached through `Item1` and `Item2`. I want the code reworded so a reader can tell right away what each value means. The behaviour and the output files must not change.

In `OnStartup`, the code looks up "--dump-tray-icons" in `e.Args` and stores the index in `td`. If a path argument follows the flag, it creates that directory. It then loops over four tuples, each pairing a German state name with a nullable `EventLevel`. For each one it calls `TrayIcon.Render` at 128, turns the icon into a bitmap, and saves it as "tray-{name}.png". It then shuts down. The logic is fine. The trouble is names: `td` means nothing, and `s.Item1` and `s.Item2` make the reader count tuple positions.

I'll rename `td` to `dump` and deconstruct the loop tuple into `state` and `level`. Deconstructing in the foreach is neater than adding named tuple elements to the array literal. The `(EventLevel?)null` cast stays, since the array's element type is still inferred from it. The bounds check, the order of states and the file names all stay exactly the same, so the PNGs come out identical. A check could run the flag into an empty folder and confirm the same four files are written.